A file connection whose protocol is "upload" still reads from FilePath. Uploaded files actually sit in the tenant's local copy folder, so these connections look in the wrong place. They should read and test against the tenant's Input folder under the local file path instead.

Today FileConnection.Folder simply returns _connectionDef.FilePath, whatever the Protocol is. For an uploaded file, FilePath is not where the file lives. The copy is kept under LocalFilePath, in an Input subfolder per tenant. So listing, reading and the connection test all go to the wrong folder. I keep the plain-folder case as it is and switch only on Protocol being "upload", compared case-insensitively. In that case I combine LocalFilePath, "Input" and TenantID. A missing TenantID becomes an empty segment rather than a failure. If LocalFilePath is empty I return null and don't build a relative path from nothing. What the rest of the class does with a null Folder still needs a look. I also add a line to the class summary saying where uploads are read from.

Resolving this inside Folder means the test message and file enumeration follow it without further edits. The test should give an upload definition that carries both FilePath and LocalFilePath. It should then check that the "does not exist" message names LocalFilePath/Input/TenantID and not FilePath.